The agent source file under NGameObject.NObject.NField.NAgent carries a long block of using directives, and many of them import namespaces the file no longer refers to: config, field, skill, unit-information, battle table, material, physics, servant, world and stream-buffer namespaces. The clutter hides the real dependencies, slows reading, and leaves needless coupling between the agent code and Logic and NBase modules. The imports should list only what the file actually uses, and behaviour must not change.

Right now the file pulls in Logic.NFeature.NConfig, Logic.NFeature.NField, the NSkill and UnitInfomation action namespaces, several NTable.NFlyweight sub-namespaces (NAnimation, Buff, GroundEffect, SkillEffect, Tactics, NMaterial, NPhysics, NServant, NWorld.World), Logic.Static.StreamBuffer, NBase.NModule.NSingleton and NBase.NObject.NProduction. As far as I can tell, nothing in the body resolves a type through these. This is part of a wider import cleanup that touches other files too. I'll drop only the directives that no identifier in this file depends on. The BuffFlyweight alias stays, because it names BinaryFlyweight directly and doesn't need the Buff namespace import. I'm keeping NDummy, NProperty.NAction and its NBase, NExtra and NJump children, and the NBase object, flyweight and process namespaces. The stray NWorld.World import at the end of the NGameObject group goes as well.

The risk is that C# resolves names silently. An extension method or a type that exists in two namespaces can bind differently, or stop binding, once an import is gone. So after the trim I need a full build of the Unity project, including any conditional-compilation branches in this file, to confirm that no extension call or ambiguous type name has lost its source. No new test is needed. A clean compile and the existing play-through of agent spawning should show that nothing changed.